The tackle server script has small bits of noise. Its event names use string interpolation although they hold no placeholders, and a stray semicolon follows the loop over players. I want this tidied so it reads cleanly, with no change in behaviour, as part of a wider cleanup of the tackle code.

The server constructor registers SyncAnimation under "KiloTackle::SyncAnimation". SyncAnimation loops over Players and sends each one "KiloTackle::TriggerAnimation" with the net id, position, rotation and cop net id. Both names are written as interpolated strings with nothing to interpolate, so the $ prefix does nothing. The semicolon after the foreach closing brace is an empty statement. Neither changes behaviour, but both suggest something is being formatted or terminated when nothing is.

I'll drop the $ prefixes and the stray semicolon. The compiled strings stay identical, so the client's registration of TriggerAnimation still matches. I'm not switching to a single broadcast call, because the per-player loop is existing behaviour and out of scope here. The client side gets similar cleanup: an unused using, a redundant parenthesis, and an inlined World.GetAllPeds call. A test only needs to confirm the event still fires and reaches every player.